Looking up a non-event node by id only works if that node was browsed or pre-browsed into the local cache beforehand. Any other id comes back as a placeholder node with a bad status code, even when the plug-in knows the node perfectly well. Reads and writes already go to the plug-in for such ids. Lookup by id should behave the same way. Callers should get real nodes without browsing first.

Right now, in the by-id lookup, event nodes go to m_internaldevice.GetChildByID and everything else is answered only from m_devicehierarchy. On a cache miss the code builds an UndefinedNode with StatusCode 0x80320000 and the requested type. So a valid node that nobody has browsed yet looks undefined, which doesn't match how reads and writes treat the same id. I'll keep the cache as the first stop for non-event types. On a hit I return the cached child with an empty BrowsePath, as today. On a miss I ask the plug-in through GetChildByID. I'm not sending every lookup to the plug-in, because that would skip the cache that browsing fills and cost a round trip each time.

The plug-in's answer can't be trusted to be complete. It may return null, a reference whose BrowsePath is null, or one whose TheChild is null. I'll turn a null into an empty ChildReference and a null BrowsePath into an empty list. Only when TheChild is still null do I fall back to the UndefinedNode with the same status code and type. Whatever comes back still reaches the existing caching step, so the rest of the method stays as it is. Tests should cover four cases: a cached id never calls the plug-in; an uncached id the plug-in resolves returns that node and is then cached; an id unknown to both gives the UndefinedNode with 0x80320000 and the requested type; and a plug-in that returns null or a null BrowsePath doesn't throw.